The advanced chart control no longer builds against the current trading, history and indicator libraries. Its code still uses older names for the types, members and the cache-ready check, so nothing that hosts the chart can be built or run. The chart should compile against the libraries as they are now and behave exactly as before. That covers loading and reloading history, showing the visible time range, attaching and replacing indicators, and detaching from the data cache on teardown. Type names should be fixed in one place where possible, not throughout the file.

Today the control relies on a block of using aliases at the top of the namespace. The rest of the file is written against those local names: IndicatorBase, HistoryRequest, the cache types and so on. Several of the aliases or direct references now point at the wrong thing. IndicatorBase is aliased to Indicators.IndicatorBase, but the plate's ReplaceIndicator override now takes Indicators.IScriptItem, and the session helpers that add or replace an indicator also work in IScriptItem. The file also uses names that have no alias at all, such as HistoryRequest, the load-progress callback, the strategy processor, string formats, message boxes and the log-scale converter. Those names no longer resolve.

My approach is to keep the body of the file as it is and fix the aliases. I am re-pointing IndicatorBase at Indicators.IScriptItem. I am adding aliases for the other names: AppPaths, LogLevel, HistoryRequest as Charting3.HistoryRequest, HistoryLoadCallback as Charting3.LoadProgress, StrategyProcessor, IndicatorContext, IScriptProcessor, StringFormats, MessageBoxes and LogScaleConverter. Renaming every use across a file of this size would be a far bigger and riskier edit. The alias block is clearly how this file already maps its local vocabulary. The request-side names the chart uses, such as GetSelection, AccountId and SetCallback, are handled by an extension class over HistoryRequest and LoadProgress. The plate gains a Processor property for the script indicator. So this file should need no call-site changes for those.

A few spots cannot be fixed by an alias, so I change them directly. The cache-ready check is now a property, so both callers of IsReady() drop the parentheses: the history load path and the refresh path. The dispose path gets the cache from AppContext?.Cache.DCache, and it is now global::TradeHistory.DataCache2. Its null check and RemoveRefreshHandler call stay the same. The comment there still holds: the handler must be removed while ChartModel is set, because the delegate is built from the model's method. The DataCache field becomes global::Charting.UserSession. The ChartStyles extensions on that type forward AddIndicator and ReplaceIndicator to the session's Manager, and GetUser to its DCache. When there is no manager, AddIndicator and ReplaceIndicator return null.

The history range adjustment needs care. Utils.AdjustRange takes its bounds by ref, so I now pass request.StartTicks and request.EndTicks. The reason is probably that FromTicks and ToTicks are no longer plain fields. However, the surrounding code still assigns request.ToTicks before the call. GetVisibleTimeRange also still builds its DateTimes from request.FromTicks and request.ToTicks after the call. I need to confirm in HistoryRequest that FromTicks/ToTicks and StartTicks/EndTicks read and write the same storage. If they do not, the adjustment would not reach the values the chart uses. The session flag passed to AdjustRange stays as it is: RangeKind.Session in the load path, false in GetVisibleTimeRange.

Other code has to line up as well. The plate's ReplaceIndicator override, the ChartStyles session extensions and the HistoryRequest name extensions all need to be in place for this file to build. Any other subclass or caller that passes Indicators.IndicatorBase where IScriptItem is now expected probably needs a look too.

For tests, I want to pin down a few things. GetVisibleTimeRange should return the range after AdjustRange for a known instrument, not the raw request bounds. A reload should return early without touching the token or ChartActions while the cache reports not ready. Disposing the control should actually unregister the model's refresh handler from the DataCache2 instance, so later refreshes do not reach a disposed chart. A session without a manager should return null from AddIndicator rather than throw.